The generated protobuf serializers wrap every extension-data call in an explicit cast to IExtensible, and some also add needless object casts. The message types already satisfy these, so the casts are only noise. I want them gone without changing serialized output or unknown-field round-tripping.

Every Write ends with ProtoWriter.AppendExtensionData on the message, and every Read's default case calls AppendExtensionData on the reader. Each of these casts the message to IExtensible first. The messages probably implement IExtensible already, so each cast is an upcast the compiler would do implicitly. Keeping it hides that requirement: a message that dropped the interface would compile and then fail at runtime. Without the cast, the compiler checks the requirement, which is why I'm dropping the casts and not loosening the API. The same reasoning covers the (object) casts on GetType comparisons and StartSubItem. One comment that says the cast needs IExtensible should be reworded.

Every message type passed here has to implement IExtensible, or the build breaks. I need to check that across all the serializer files, including those not touched yet. The existing `obj is IExtensible` guard stays as it is. A test should confirm that a message carrying unknown fields still round-trips them and that the bytes written are unchanged.